When the folder watcher hits an XML file that fails partway through the import, the rows it had already queued are not thrown away. They get written to the database together with the next good file, so a broken file leaves stray features behind. A failed file should leave nothing in the database, and the files after it should import exactly as they would on their own.

Today FilesProcessor builds a single XMLFileProcessor before looping over the monitored files and reuses it for every file. That processor probably holds one data context. If ProcessFeatures throws after inserting some rows, those rows stay pending. The next file's submit then commits them along with its own data. LockAllTables is also called without a finally, so an exception leaves the tables locked. My fix is to create a fresh processor per file and release the locks in a finally. I prefer this to trying to clear pending changes on the shared context, because a new context guarantees nothing carries over.

The existing test in FilesProcessorTests does not catch the leak. Its broken file holds only a PartData element, so it probably fails before anything is queued. I am replacing it with a file that has a DateTime, a part named OTHER, and two features. The first feature has a full TheoCentroid. The second lacks Z, so the import fails after one feature is already pending. The assertions should then check that no Part_Features belong to OTHER. The transaction count should be scoped to BRACKET, so the check stays about the good file.